Rounding a double with a digit count of 16 or more throws an exception instead of producing a result. The documentation says the count is limited to 0 through 16, while Math.Round only accepts 0 to 15. Large digit counts should round cleanly and the documentation should be accurate.

The double overload of Round clamps digits with Maths.Clip(digits, 0, 16) and passes the result to Math.Round with MidpointRounding.AwayFromZero. The summary already says Math.Round throws for any value outside 0 to 15, yet it also claims a clamp to 0 through 16. So a request for 16 digits, or anything above, survives the clamp as 16 and throws. That is an off-by-one in the upper bound. I lower it to 15 and change the summary to say 0 through 15.

I keep the clamp instead of adding a try/catch or a special branch. Clamping already handles negative counts, and at 15 digits a double carries essentially all its precision, so capping there loses nothing useful. The BigInteger and angle overloads can stay as they are. The angle overload probably goes through this double version, so it needs a quick look. Tests should round with digits of 16 and something much larger and confirm there is no exception and the same result as 15. They should also cover a negative count behaving like 0, and check that 2.5 rounds to 3 and -2.5 rounds to -3.